The ZKInBio connector class has picked up small bits of dead code. Some locals are only copied and then returned. A counter is bumped but never read. A buffer size is set twice. A value that is already a string gets a redundant ToString call. None of this changes behaviour, but it clutters the connection, event-reading and device-info code and makes it harder to review. Please tidy these spots so they read plainly, with no change in what the connector does.

This is pure cleanup, so my main job is to keep behaviour exactly as it is. The connect routine copies CommunicationPassword into a local and uses the local only to build the parameter string, so I can use the property directly. In the event-reading routine, `count` is incremented in the loop but never read. `bufsize` is set to 256, and then a separate 256-byte array is made whose Length is written back into `bufsize`. Creating the array as `new byte[bufsize]` keeps both at 256 and drops the reassignment. Three of the getters each declare a local holding -1 or an empty string and return it straight away, so returning the literal is the same. In the row parsing, `row[5]` comes from a `string[]`, so calling ToString on it adds nothing.

Two edge cases need care. First, `ToString` on a null element would throw and drop into whatever catch is around that code, while plain indexing just yields null. I should check whether that row can hold nulls, though it is probably produced by splitting a string, which never gives nulls. Second, the try/catch blocks around the now-trivial getters become meaningless, but I'll leave them to keep this small. No test should change: the connection parameter string, the event buffer size, and the -1 and empty-string return values must all stay the same.